The remainder-teaching section's manager clones every prefab and scene object with an explicit cast back to GameObject on the result of Instantiate. There are more than a dozen of these, and they clutter code that is already dense with transform and index arithmetic. They also move type checking to runtime, where a wrong type only shows up as a cast failure during play. I'd like the cloning calls tidied so their types are checked when the script compiles, with no change to how the section looks or behaves at any level.

The manager builds the scene for each test by cloning things: the window background from m_BK1, the level text blocks from m_lv1TextPrefab, m_lv2TextPrefab and m_lv3TextPrefab, the boxes from m_HeziPrefab, the input boxes from m_inputBoxPrefab, and the movable items from children of m_SCPrefab found by m_Num1[m_currentTest]. The coroutines MoveTextLv0 and MoveTextLv1 and the later level setup also clone existing objects such as m_textS, m_HeZi[0], and children of m_textS1 and m_textS2. Every one of these calls wraps Instantiate in a (GameObject) cast, written in the style of the old untyped API.

Unity's generic Instantiate overload takes a T and returns a T. Passing a GameObject already yields a GameObject, so the cast does nothing when the argument is a GameObject. The cast also carries a risk. If a source were ever typed as a plain Object, the cast would still compile, and the mismatch would surface only at runtime as an invalid cast. Without the cast, the compiler rejects the assignment instead, which is the behaviour I want.

The fix is to drop the cast at each call site and let the generic overload infer the type. Several of the arguments are plainly GameObjects: the results of Find(...).gameObject, the elements of m_HeZi (which the code indexes and adds clones to), and m_textS. For the serialized prefab fields I still need to check their declarations: m_BK1, m_HeziPrefab, m_inputBoxPrefab, the three level text prefabs, and whatever field type m_SCPrefab has, although I only reach through its transform. If any of them is declared as Object, removing the cast breaks the build. In that case the right move is to declare the field as GameObject, not to keep the cast. I'd rather not swap in a different API such as Instantiate with a parent argument here. Several sites set the position before SetParent and others set it after, and keeping the existing ordering avoids any world-versus-local position surprises.

The list additions need attention too. For m_HeZi.Add, m_inputBox.Add, m_moveObj.Add, tempList.Add and TempMoveText.Add, the clone must come back as a GameObject to match List<GameObject>. The generic return provides that as long as the argument is a GameObject. The sites that assign into locals or fields (window, temp1, obj, MoveObj, m_textS, m_textS1, m_textS2) are covered the same way. Nothing else in the file should need to change: names, positions, scales, parents and the components added afterward all stay as they are. The generic overload clones exactly as the untyped one does, so even the "(Clone)" name suffix, where it isn't overwritten, stays the same.

One edge case is MoveTextLv0, which clones m_textS at runtime instead of a prefab. That clone still depends on m_textS having been created earlier for level 0, exactly as before. MoveTextLv1 clones m_HeZi[0], which likewise assumes the box list is populated. I am not touching those assumptions.

To verify, the script must compile cleanly, which is the real guard against a mistyped field. A play-through of each level should then cover level 0 with the draggable boxes and items, level 1 with the moving text and per-box clones, and the later level with the input boxes and TempMoveText labels. I'd confirm that the hierarchy under m_parent, the object names the mouse handlers parse with int.Parse, and the on-screen layout are unchanged.